When no variant matches the requested generation and type, the last-resort variant choice for a kinematic machine throws instead of failing gracefully. It should return null in that case, as it already does when there is no machine reference, so callers can handle the absence.

In EmitOwnCompatibleVariant, the final fallback keeps any earlier match, then tries the first variant in machineReference.Variants whose SupplyVoltage equals preferredVoltage, then ends with variants.First(). When the filtered variants collection is empty and nothing earlier matched, First() throws. The summary says null comes back only when the machine reference is missing, and the inline comment says it throws. That is an unfriendly way to report "nothing to fall back to" from a last-resort helper. Callers probably already handle a null result for the missing-reference case, so a null here fits that path better than an exception.

I'll switch to FirstOrDefault and return null right away when reference is still null. This also skips the AppendMessage that reads reference.FirmwareVersion and the other properties, which would otherwise fail on null. I also need to update the summary and the inline comment. I should still check that every caller copes with null. A test should cover an empty variant set with no voltage match, expecting null and no "Use variant" message.